Several shop tests pass without proving anything. The surprise-sale close-confirm dialog, the special gacha's "not enough chips" notice and the coin rows' sale and bonus badges are all visible from the start, so a check that they show after an action is meaningless. The gacha test also covers only one pull. It never shows that the capsule can be dismissed, that a pull works again from the same screen, or that a pull past the daily limit is refused without reaching the server. The tests should check real state changes and that whole flow.

Today the surprise-sale test calls OnClickClose and then asserts that MoveSet/ConfirmPopup is active. The special gacha test calls OnClickBuy and then asserts that NotEnoughChip is active. Both objects are probably already active in the registered prefab, so both assertions hold whether or not the popup does anything. The coin shop test reads label text inside BalloonBonus but never asks which rows show a badge at all. Each of these checks can pass while the behaviour it is meant to cover is broken.

The fix has two halves. The prefab layouts need to start those dialogs and badges hidden, the way the real screens do. The tests need to assert the hidden state before the action and the visible state after it. For the confirm dialog and NotEnoughChip, I'll capture the GameObject once, assert it is inactive, send the message, then assert it is active. For the coin shop, one sequence check over rows 0, 1 and 3 and the two badge names pins which row shows which badge, and nothing more. I'd rather not scatter six separate asserts, because a single sequence shows the whole expected pattern at once.

The gacha test needs more structure. The machine already counts two runs when the test starts, and I want room for exactly two pulls under the daily limit of three, so BootToGacha should take the starting count. With that, the first run leaves curRunCount at 2 instead of 3.

Dismissing the capsule is the fiddly part. Its OK button is hidden while the capsule plays its opening, so clicking as soon as the popup exists would probably do nothing or race the animation. The helper waits for the popup, waits for Working/Button (Ok) to go inactive and then active again, clicks it, and waits for the popup to close. Each wait has a time bound, so a stuck animation fails the test instead of hanging.

PullLever also needs to act like a real tap. It should send OnPress true, then OnPress false, then the click, because the lever probably reacts to the press and not only to the click. A second pull from the same screen could then be refused for a reason that has nothing to do with the run limit.

Since there will now be two /api/gacha/run requests, the machineId check has to use First instead of Single. The full sequence is: take the capsule, pull, wait for a second run request, and check that curRunCount reaches 3. Then take the capsule again and pull a third time. That pull must open GotchaExceptionPopup while the run request count stays at 2, which proves the limit is enforced on the client before any request goes out. The layout for the message confirm panel changes alongside this, and the lobby and app-shell tests that depend on it probably need to wait for that panel's close transition instead of reading its state at once.